In AndroidService, the saved-game callbacks use placeholder parameter names (arg1, arg2). These say nothing about what the values mean and make the handlers harder to read. The handlers should use descriptive names that match the meaning of the request status and metadata, with no change in behaviour.

OnSavedGameOpened and OnSavedGameWritten take a SavedGameRequestStatus and an ISavedGameMetadata. The opened handler calls its status arg1 and checks it against SavedGameRequestStatus.Success before storing gameMeta in currentGame. The written handler names both parameters arg1 and arg2 and has an empty body. These names look like IDE-generated defaults, and they hide that the first value is the request status. I'm renaming the status parameter in both handlers to status, and the written handler's metadata to gameMeta so it matches the opened handler. This is part of a wider readability pass in which other classes also drop vague names and pointless temporaries.

These are private methods passed as delegates, for example to CommitUpdate, so parameter names have no effect on binding or on callers. Only the references inside each method change, and the Success check keeps the same logic. There is nothing for a test to check beyond the fact that the code compiles.